The NetStock supplier-order import cannot fill the whole supplier address on an order: the salutation, address addition, state, phone extension and company addition are never copied from the supplier, so orders carry incomplete addresses. The supplier model should expose these fields so the import can copy them.

The supplier interface in the V100000 model namespace offers its standard warehouse through StandardLager, but it has none of the address fields the import needs. Without them, the import has no typed way to read Anrede, Adresszusatz, Bundesland, TelDurchwahl or FirmenZusatz, so it leaves those fields of the order's supplier address empty. The fix is to add these five members to the interface as read/write strings, with a short doc comment on each. The comment on Anrede records why they exist. A getter alone would serve the import, but read/write fits the rest of the model, where address data is editable.

Adding members to an interface breaks every class that implements it. I still need to find those implementations and map each property to its column. The names differ from the address interface, which uses AdressZusatz and Zusatz, so I must map them carefully and not by name. Null columns must stay null and must not turn into empty strings. A test should check that each of the five values ends up in the matching field of the supplier address on an imported order, including when a value is null.